The moisture analyzer's external user sensitivity adjustment activity must keep building and behaving the same while moisture analyzer code is folded into the shared Balance namespaces. Its short references to "Balance" can now resolve to the wrong thing, so its base class and busy-instrument message become ambiguous.

The activity lives in PRIRONOR.Calralio.Balance.MoistureAnalyzer.Adjustment.Sensitivity.ExternalUser. It derives from Balance.Adjustment.Sensitivity.ExternalUserSensitivity.ExternalUserSensitivityAdjustmentActivity and, in its catch block, rethrows with Balance.Properties.Text.InstrumentBusyInstruction as the message. Both rely on C# walking outward from the current namespace until some "Balance" matches. The surrounding work moves moisture analyzer tests into PRIRONOR.Calralio.Balance.Test and adds new moisture analyzer activities that use PRIRONOR.Calralio.Balance.Properties. That makes the short lookup fragile: a nearer namespace or an inherited member named Balance would probably capture the name first. That could be the constructor's balance being exposed as a property, which still needs a look.

Rather than add aliases or usings that could collide again, I spell out the full PRIRONOR.Calralio.Balance path at both spots. The workflow class's Properties.Text references and the sibling view model's base class get the same treatment. Behaviour should not change. A test should pin down that the activity still derives from the shared base. It should also check that a failure raises an Exception whose message is the shared InstrumentBusyInstruction text and whose inner exception is the original.